The login and channel-closing code in the KNmUconcBD client class is harder to read than it needs to be. The error-text field's name breaks the file's naming style, the COMException is spelled out with its full namespace, and the channel cast is written three different ways. Tidy it up without changing behaviour.

The re-login path rebuilds the channel with Set_Appserver(g_host, g_port), then calls ProgramLogin. That call fills g_data_out and the error text field g_Txterror. If the result is 1, it throws a fully qualified System.Runtime.InteropServices.COMException with that text. The close path aborts a faulted channel and otherwise closes it. It does this through a mix of extra parentheses, an `as IClientChannel`, and an ICommunicationObject cast. I'll rename the field to g_txtError so it reads like its neighbours and update every use of it. I'll throw a plain COMException, which needs a `using System.Runtime.InteropServices` directive. I still need to check the file has that directive, or add it.

For the close branch, I'll use the same direct (IClientChannel)com cast for State, Abort and Close. IClientChannel derives from ICommunicationObject, so Close resolves to the same member. The earlier State check already casts hard, so by the time the else branch runs, com is known to be an IClientChannel. The `as` could never yield null there, and the change in behaviour is nil. A test should confirm two things still hold: a faulted channel gets aborted rather than closed, and a login result of 1 still surfaces the server's error text in the COMException.